The notification form's code has casts that add nothing. The cell value of EmailGridView and SmsGridView is passed through ToString() and then cast to String anyway. The encoded camera frame is cast to Stream before it is attached to the outgoing mail. This clutter hides intent and gets in the way of readability work going on elsewhere. Behaviour must not change.

In the cell-edit handlers for EmailGridView and SmsGridView, ExValue is set from Value.ToString() wrapped in a (String) cast. ToString() already returns a string, so the cast does nothing. When a camera snapshot is attached, the result of Services.encodeFrame(buffer) is cast to Stream before it goes to mailSender.addJpegAttachment. I drop all of these casts. The other file is being cleaned up in the same pass, with LogStr indices turned into named LogStrInd values, so this fits that work.

The Stream cast is the one I need to check. It is only redundant if encodeFrame's declared return type is already assignable to the parameter type of addJpegAttachment. It probably returns a Stream or a subclass of it, and I need to confirm that before removing the cast. If it returns object, the call would no longer compile. Nothing should change at runtime: the null check and the empty catch around the cell reads stay. A build and a quick email-with-snapshot run should be enough to confirm it.